A saved game keeps only room walls and interactives, so the player, branch ownership, wandering creatures, loose items and the contents of containers such as bags are lost on reload. Saving should restore all of these, and each thing should be restored exactly once.

Right now a Container item is serialized by the base Item logic only. Its inventory is never written, so a bag comes back empty after a load. Item serialization already recurses through the TextTree Add overload, so I can make Container override SerializeTo. It calls the base and then writes each inventory slot under a "contents" subtree keyed by index. Deserialize mirrors this: it reads keys "0", "1", and so on until one is missing, and puts each loaded item back through Add. Add already removes the item from other inventories, so I reuse it rather than assigning slots directly. Empty slots are probably skipped by the null check in TextTree.Add. If so, the indices written can have gaps, and the read loop would stop early. That still needs a look.

This ties into the wider save work. TextTree records every creature and item it writes, so Dungeon can later save the leftovers in each room without duplicating anything held in a bag. Going through TextTree.Add means nested contents are recorded too. A test should save a bag that holds items, including a bag inside a bag. After reload, the contents should be restored and nothing should appear twice on the floor.